The shop popup code no longer compiles because `GameConfiguration` is now a type inside `Belrino.Mahjong`, not a namespace. The shop still needs its settings and shop-popup products to resolve. Its purchase success and failure handlers also need to take the store's purchase product rather than the shop's own `Product`, so they can be wired to purchase results again.

The file imports `GameConfiguration` and `GameConfiguration.UI.ShopPopup` as namespaces and aliases `Product` to `GameConfiguration.UI.ShopPopup.Product`. With `GameConfiguration` now a nested type of `Belrino.Mahjong`, those plain usings can't bind. I'll switch them to `using static Belrino.Mahjong.GameConfiguration` and `using static Belrino.Mahjong.GameConfiguration.UI.ShopPopup`, and fully qualify the alias. That way unqualified references to nested types keep resolving and little else in the file has to move. The `Belrino.Storage` using is probably not needed any more, but I'll confirm nothing in the file still relies on it. The sibling shop file takes the same import fix.

Because of the alias, `HandlePurchaseSuccess` and `HandlePurchaseFail` currently take the shop-popup `Product`. The IAP handler's `PurchaseSucceeded` and `PurchaseFailed` events, however, deliver `UnityEngine.Purchasing.Product`. Both namespaces are imported, so I'll write the full `UnityEngine.Purchasing.Product` in those two signatures rather than drop the alias, which other code in the file probably uses for the shop's product.

The `GameConfiguration.Product.Goods` parameter stays as it is and should resolve to the nested type from inside `Belrino.Mahjong`. A test should subscribe both handlers to the IAP events and check that a success and a failure each produce their sale result.